The settings-loading code is hard to read because its locals have vague or misleading names. `filePath2` hides that it is the full path of the settings file. A one-use `Found` boolean sits between the existence check and the branch. `settingsArgs` reads like a collection when it holds an index. I want clearer names and no behaviour change, so future edits to configuration loading are less error-prone.

In `GetSettingsLastWriteTime`, the method joins `disk` and `filePath` into `filePath2` and stores `File.Exists` in `Found`. It returns `File.GetLastWriteTime` when the file exists and `null` otherwise. The name `filePath2` is too close to the `filePath` it is built from. So I'll call it `settingsFilePath` and put `File.Exists` straight into the `if`, since `Found` is never used again. In the settings loader, `settingsArgs` is the position after `--hwServerSettings`. Because `IndexOf` returns -1 when the flag is missing, the `> 0` test is what guards the lookup. `settingsArgIndex` says that plainly.

This is a rename and an inlined boolean only. I'm deliberately not changing the flow, for example by pulling the command-line parsing out or reworking the try block. The condition, the JSON deserialization and the early return on non-null `_settings` stay exactly as they are. Tests should still cover three cases: a missing settings file gives `null`; the flag absent falls through to the later branches; and the flag with a JSON argument fills `_settings`. Nearby networking classes get the same kind of tidy-up: dropping temporaries that are returned straight away, a duplicated field assignment, and an underscore-prefixed local.